Editing a purchase order ignores VAT entirely. The on-screen total just equals the subtotal, and the order is saved with zero tax. Its detail lines are saved without their tax rate, tax amount or tax reference. As a result, edited orders understate what we owe suppliers, and they don't match orders created from requisitions, which now carry per-line VAT. The edit screen should work out VAT per line from each line's rate and show an order tax figure, with the total as subtotal plus tax. All of that should persist on save.

Right now OrderTotalAmount is simply OrderSubtotal, marked "Tax is 0 for now". The save path sets order.TaxAmount to 0. When the detail rows are rebuilt, only quantity, unit price, unit and LineTotal get copied. The editing detail objects already expose TaxRate, TaxAmount and TaxId, so the rate information is there but never used. Because of that, a save from this screen also drops VAT that the conversion service now writes on order lines, and tax data gets lost on round trips.

I'll add a computed OrderTaxAmount that sums the line TaxAmount values, and make the total subtotal plus that sum. In the recalculation loop that already sets LineTotal, I'll also set each line's TaxAmount to LineTotal × TaxRate / 100, rounded to 2 decimals. That matches the rounding the conversion service uses, so both paths agree. I'm computing tax per line and summing, not applying a rate to the subtotal, because lines can have different rates, and summing rounded line amounts keeps the header equal to the sum of its lines. These properties are computed, so the recalculation has to raise OnPropertyChanged for OrderTaxAmount alongside the other two, or the binding won't refresh. On save I copy TaxRate, TaxAmount and TaxId onto each new detail, and set the header TaxAmount from OrderTaxAmount.

One assumption needs checking: the save must run after recalculation has refreshed each line's TaxAmount, otherwise stale values get persisted. A zero rate should give zero tax with no special case. A test should load an order with lines at known rates, change a quantity, then assert the rounded line tax, the header tax, and total = subtotal + tax both in the view model and in the saved rows.